In the main form's gate-selection dropdown ("Typ objektu"), the parent "AND" entry still carries the designer's default field name, while its siblings and its own children follow the form's naming convention (menuOR, menu2AND, menu3AND). This mismatch makes the designer file harder to read. It also makes the parent AND item awkward to refer to from code, for example to enable, check or hook events on it. Give this item a conventional name in line with the others. What the user sees must stay exactly the same: same caption, size, position in the dropdown and sub-items.

Today the form declares a ToolStripMenuItem field called aNDToolStripMenuItem. It is the first entry in toolSelectGate's DropDownItems, and it holds menu2AND and menu3AND as its own dropdown items. Its Name property is "aNDToolStripMenuItem", its Size is 118 by 22 and its Text is "AND". The name is the auto-generated form the designer produces from the caption. Its neighbour menuOR, and its children, already use the "menu" prefix. A few other entries in the same dropdown, such as xORToolStripMenuItem and iNVToolStripMenuItem, still carry generated names as well, but this task is only about the AND parent.

I'll rename it to menuAND and make the change consistently in every place the designer file touches it. That covers the field declaration, the constructor call in InitializeComponent, the entry in toolSelectGate.DropDownItems.AddRange, the section comment, the DropDownItems.AddRange that attaches menu2AND and menu3AND, and the Name, Size and Text assignments. The Name string should also become "menuAND", so the runtime name matches the field. I'll leave Size and Text as they are, and keep the order of items in the parent dropdown unchanged, so the menu looks and behaves the same. Renaming by hand is fine here, since the designer file stores it only as plain text.

The risk is other code that refers to the old identifier. The form's non-designer partial class might use aNDToolStripMenuItem, and so might something that looks items up by the Name string "aNDToolStripMenuItem". I still need to search the project for both. A stray reference would fail to compile, or would quietly return nothing from a lookup by name. There is little behaviour to test beyond a build and a quick check that the gate dropdown still shows AND first, with its 2AND and 3AND sub-items.